The toggle handlers take a boolean parameter named `ch`. That name says nothing, so the doc comment on `EventCheck` has to explain it as the new toggle state. The same cryptic name appears in `CarUral.Low` and `BlockDiff`. I want the parameter to say what it means, so readers and IDE hints don't depend on a comment.

`EventCheck(string nameIn, bool ch)` dispatches on an exact name match. For "Light" it passes `ch` to `fary.SetActive`. For "Low" and "Diff" it finds the `CarUral` and calls `Low(ch)` or `BlockDiff(ch)`, then plays a clip. Each of those setters just assigns `ch` to `isLow` or `isDiffBlock`. The value is always "is this toggle on", so I am renaming it to `isOn` everywhere it flows: in `EventCheck`, `Low` and `BlockDiff`. Once the name carries the meaning, the summary line explaining `ch` is redundant. I am trimming the summary to only the note about exact name comparison.

The rename is behaviour-neutral: same types, same positional order, same branches. Callers pass arguments positionally, probably from UI toggle events, so they are unaffected. I should still search for any named-argument use of `ch:` before renaming. No new test is needed beyond confirming the project compiles and the toggles still act as before.